On the Options page, the odometer unit and the "CO as PPM" choice do not stick. Whatever the user picks is overwritten when settings are saved: the odometer always becomes index 1 and CO-as-PPM is always unchecked. The user's selections should be what gets stored.

Where the Options page writes back into the settings, the code forces mainForm.cbOptGenUnitOdometer.SelectedIndex to 1 and mainForm.chkOptGenCoAsPPM.Checked to false. Only then does it copy them into settings.unitOdometer and settings.coAsPpm. So the user's choice is thrown away on every save. I'll drop those two assignments so the controls' current values flow through, the same way settings.units is read from cbOptGenUnits. I'll leave the nearby forced ckOptReportVIN.Checked alone for now; it probably needs its own look. The cast through byte still turns an index of -1 into 255, and that is not changed here.

The test should open the main form, show pageOptions, and pick odometer index 2 and CO-as-PPM true. It then returns home and asserts settings.unitOdometer is HOURS and coAsPpm is true. That assumes leaving the page runs the save path, which I should confirm. The finally block restores the original values, saves, and closes gasDb.